Several time-limited task states in the ball game keep their BallGameManage reference in a field named `_ballGameManageBase`, although it holds a plain BallGameManage taken from `taskTimeLimitManage.ballGameManage`. The countdown update also goes through vague temporaries like `temp` and `str`. These misleading names make the task code harder to read and maintain. The field and locals should say what they hold, with no change in behaviour.

In this countdown state, entering the state reads `taskTimeLimitManage.ballGameManage` into `_ballGameManageBase`. It uses that reference to look up the TaskTimeLimitInfo for the current state ID. It then sets `targetDateTime` to now plus `targetNum` minutes. Each update subtracts the current time from `targetDateTime` into `temp`, formats it with `Tool.GetMinuteTimeFormat` into `str`, and passes that to `uiTaskTimeLimit.UpdateRateText`. The "Base" suffix suggests a base class that isn't involved here. `temp` says nothing about holding the remaining time. I'll rename the field to `_ballGameManage`, matching the source property's name. I'll call the span `remaining` and pass the formatted string straight into `UpdateRateText`, because the `str` local adds nothing.

The chase-target task state has the same misnamed field, so it gets the same rename to stay consistent. I'm doing similar small clarity cleanups nearby at the same time. Nothing here changes logic. Every read of the field must be updated together or the file won't compile, and the early-return branch before the subtraction stays untouched. No new test is needed. Existing checks should still show the same formatted countdown text and the same TaskTimeLimitInfo lookup.